The door-breaking loop that swings a door open while braking keeps its angle in two variables with confusing names (halInitAngl, halfAngl). One of them is redundant. Clean this up so the code reads clearly and matches the equivalent loops elsewhere in the project.

When itBreaks is true and setArray[8] is "1", the code reads the door's current Angle into halInitAngl and copies it into halfAngl. From then on only halfAngl is used. Every 20 ms the loop writes halfAngl to the door and then increases it by brakeSpeed, parsed with the invariant culture. It stops once the door Angle goes above 250 or the door reports isFullyOpen. halInitAngl is never read again, so the copy does nothing. The names also hint at a "half" angle, which has nothing to do with the logic.

I'll merge the two into one variable called brakeAngle, seeded from the door's Angle. The sibling scripts use the same name for their versions of this loop, so they will match. Behaviour should not change: the same starting value, the same step, the same 250 bound and the same isFullyOpen exit. A quick in-game check that braking still swings the door open and stops as before is enough.